When the places service cannot be reached, a details download for a place should fail quietly: the place must stay unloaded and keep its search icon, and the app must not crash. Today a failed download throws. Tests also need a way to point the client at a dead address to check this.

The test fixture finds a free loopback port by opening a TcpListener on port 0, reading its port and stopping it. It then uses that port for the fake server it starts. A test that checks the failure path needs the same thing: a loopback address where nothing listens, so that GooglePlaces.Servidor can point there and getDetails fails. I'd rather not copy those four lines into the test, so I'm moving them into a public static method on the fixture. The startup code calls it, and the tests can call it too.

The test points Servidor at the unused port and calls getDetails. It restores Servidor in a finally block so later tests still reach the real fake server. It then asserts that isLoad stays false. This depends on Detalles_DownloadStringCompleted returning early when e.Error is set. The port could be taken by something else between stopping the listener and using it, but that is unlikely.